The backward ladder converter in FrontEnd.Ladder.Backward still holds tree-model overloads of TreeToGridTranslator that duplicate the CircuitModel.Grid overloads, and several converter files carry stale namespace imports. This clutter makes the translator harder to follow. The build should keep only the grid-model path, with unused imports cleaned out.

Several files in FrontEnd.Ladder.Backward import Domain.Common.Framework, Ladder.Semantic, Ladder.Element and Ladder.FunctionBlock. In this file I expect none of those namespaces to be used once the tree-model function-block overloads leave the translator, but I still have to check each file's body for types from them before dropping the directives. Mil, Ladder, TreeModel and Checker stay because they are still referenced. In TreeToGridTranslator, TranslateFunctionBlockComposite(FunctionBlockCompositeNode, ...) and the TreeModel.PouCompositeNode TranslateIns/TranslateOuts variants repeat the grid-model overloads.

I'd rather move those overloads into a file outside the build, with a note on why they are excluded, than delete them outright. That keeps them for reference. The translator then needs a using for CircuitModel.Grid, and the Framework.Compatible and Process.Impl.BaseModel imports can go. A test should confirm the project compiles and that function-block boxes still come out of the grid-model path with the same in/out argument forms.